When a web image or video fetch fails, the cache entry is still treated as checked. Later calls never ask the server again. A video that was missing at first stays missing even after it appears on the server. A failed image fetch should leave the placeholder sprite in place and not be retried in a loop. The next call should try the server again.

In the video path lookup, GetWebVideoPath returns the cached entry as soon as IsUpdateCheck is true and invokes onComplete with whatever GetVideoPath gives. After a failed first fetch that path is empty, so every later call just hands back "" and never contacts the server. I'll only take the shortcut when the entry is checked and also has a non-empty video path. A checked entry with no file then falls through to a new request. That seems simpler than resetting the flag on failure, which would mean touching every failure branch.

On the image side, SetWebTextureToSpriteImageAsync proceeds past a non-null result from GetWebTextureAsync even when the fetch failed. I'll also return early when the entry is not IsUpdateCheck, so the ClearSprite placeholder set earlier stays. Probably the fetch code leaves failed entries unchecked, but that still needs a look. The test should show that a missing image is requested only once and keeps ClearSprite, and that a video returns "" first and then a path ending in Clip.mp4 once the file exists.